The PDF signing test fixture picks its own config location through XDG_CONFIG_HOME and a temp folder named after the process ID. Other tests in the project probably set up a shared test user folder. The fixture should use that same shared folder, so that config and certificate-store placement is consistent across tests and not duplicated.

Right now the PdfSigningFixture constructor checks whether XDG_CONFIG_HOME is empty. If it is, the constructor points that variable at a per-process folder under the temp path ("cyralor-tests-" plus the process ID). Only after that does it build the BouncyCastle key, PKCS#12 store and certificate. This hand-rolled setup duplicates what the UserFolder helper is probably meant to do for the whole test project. It is also only XDG-based, so it may not steer the config location on every platform. If other fixtures go through UserFolder, the two setups could disagree about where the config and store live.

I'll replace the environment-variable block with a call to UserFolder.Init() at the same spot, before the store is built. I'll also update the class comment so it names the tests' user folder instead of XDG_CONFIG_HOME. I still need to check that UserFolder.Init() is safe to call more than once, because several fixtures may call it. A test should confirm that the signing config and certificate store end up inside the folder UserFolder reports.